The notice layout in GameDialog places and sizes the dialog from three RadarScreen fields that have unreadable names. Whoever reads MeasureNoticeLayout cannot tell that they are the bar's width and position. The method should read clearly, and its layout behaviour must not change.

MeasureNoticeLayout sets the dialog's Width, DrawX and DrawY from RadarScreen.ODCHDHKAIGA, PCOGLNLCHPP and BPKDEMGIPME. It wraps the text to Width minus 8 and counts 12 pixels of height per line. The scroll range comes from overflow past RadarScreen.BarFill. RadarScreen is getting readable names elsewhere, such as MainEntries, GetRadarInstance and MaxScrollValue. BarFill already has one, so the three opaque fields should follow as BarWidth, BarX and BarY. I want the renamed fields to hold the same values, so only the names change here and the dialog geometry stays as it is.

RadarScreen keeps aliases for some of its old names, like Entries and GetInstanceB, but I see no value in aliasing these fields. I am pointing this caller straight at the new names. Any other readers of the old field names still need a look, because each one has to move with the rename or the build breaks. A test should check that a notice dialog gets Width, DrawX and DrawY equal to the bar values, and that the wrap width stays Width minus 8.